A layer saved with WriteLayer can come back with the wrong field types when it is loaded again, so columns are read as the wrong kind of value. Loading should return exactly the field types that were written, so layers round-trip reliably.

When reading the header, each field definition ends in a type-code byte. The reader turns that byte into a FieldType through a fixed table: 1 becomes ShortStr, 2 LongStr, and so on up to 8 for Date. WriteLayer, however, writes the raw enum value as (byte)FieldType. The hand-written table only works if it matches the enum's numbering exactly, and it probably does not, which would mislabel fields on reload. The other header reader has the same kind of table, so I'm changing both to cast the code straight to FieldType. That makes the writer's encoding the single source of truth and removes a second table that could drift again.

The cast is only correct if the enum members that are written have underlying values from 1 to 8, so I need to check the FieldType declaration. Codes outside 1 to 8 still add nothing, as before. A test should write a layer with one field of each type, load it back, and check that fieldTypes matches what was written.